When "Balança" is ticked on the expedition screen, registering an item in "Saída" mode sends it straight away without reading the scale. Both paths do this: lent items with the special prefixes, and normal items after the destination and envelope checks. The item should be sent only after the scale gives a positive weight, so every dispatch records its real weight.

Today Registrar sends the item at once, through Tramitar, in two places. The first is an early exit in "Saída" mode for a lent item (IsItemEmprestado) whose code starts with "DC" or one of the other listed prefixes. The second is the normal path, after the cleaned code is written back to ViewModel.Codigo. Neither checks ViewModel.StPeso, so the scale is skipped. The weight-reading handler already calls ExecuteModalPesoCmd.Execute(false) when Peso > 0. That probably sends the item and closes the dialog.

My plan is to branch on StPeso in both places. When it is ticked, I open the weight dialog with ExecuteModalPesoCmd.Execute(true) and return. When it is not, I call Tramitar as now. On the normal path the return has to come after Codigo is written back, because IdentificarCmd reads it later. The return also skips the item-entry steps after Tramitar. I still need to check whether OpenModalPeso(false) runs them, or whether they should run once the weight arrives. A zero reading leaves the dialog open, and I will fix the comment so it says that.

Tests should cover these cases. With StPeso ticked, neither path calls Tramitar until a positive weight arrives, and a zero weight keeps the dialog open. With StPeso unticked, both paths behave as before.